The managers test that stops a customer with receipts from being deleted creates its receipt row with a MAX+1 key on ScontrinoT. That key can differ from the one the application hands out and can collide with it. The test should create the receipt the same way the application numbers receipts, so the row is realistic and the test stays stable.

Today the test inserts the receipt header with `ISNULL(MAX(IDScontrinoTServer), 0) + 1` computed over ScontrinoT. That bypasses the counter the application keeps for this table. The counter probably does not know about the test's row, so a later receipt made through the normal path, by this or another test such as the sync tests, could be given the same ID. The row is also numbered unlike any real receipt. I want the ID to come from `ContatoreManager.getInstance.getLngContatore(conn, "ScontrinoT")` on the same connection, passed as @p1 into a plain VALUES insert next to the customer ID in @p0.

I keep the MAX-based query out of the test rather than merely fixing it. The counter is how the application itself numbers receipts, and it advances, so later numbering stays consistent. I still need to confirm that getLngContatore takes the connection and returns the next value and not the current one. The assertions stay as they are: cancella must throw ClienteConDocumenti_Exception, and the customer must still be readable afterwards.